After losing a game, the results screen reports the leaderboard score as submitted whenever a leaderboard is available, which is misleading. It should show the player's previous highscore instead. The game-lost controller also needs to build against the game class now living in the GameLayer namespace rather than under Screens.

Today `GameLostController.BeforeResults` sets `LeaderboardResult` to `Submitted` when `LeaderboardAvailable` is true and to `NotAvailable` otherwise. On a lost game that tells the results screen a score went up, which is probably not what happens on this path. The fix is to choose `LeaderboardResult.PreviousHighscore` for the available case. The unavailable case stays `NotAvailable`, and the Flurry "Play" timed event handling that follows stays as it is. A test should pin down that a lost game with an available leaderboard yields `PreviousHighscore`, and that one without a leaderboard yields `NotAvailable`.

The constructor takes `global::PrinoZa.GameLayer.Screens.Game`, but the game type now sits at `PrinoZa.GameLayer.Game`. So the constructor, the `GameOverController` base generic argument, and the `Game` alias in the sibling controller all switch to it. While I'm here, I qualify the PrinoZa usings with `global::`, probably so they can't bind to something nearer in scope that is also named PrinoZa. I also drop the Network, Resources and Services usings, which nothing here seems to use. The other places that still name the old type need a look.